When a track map's start-finish layer marks the line with an SVG line element, the mark isn't picked up from its x1/y1/x2/y2 endpoints. The lap outline should start exactly at that mark, so lap positions and turn placements line up with the real start-finish line.

The shape parser finds path, polygon, polyline, line and rect elements with ShapeRegex, then reads their attributes with AttributeRegex. That regex's name class only allows letters, underscore, colon and hyphen. So a name like x1 can never be followed directly by the equals sign, and no name match can begin at the digit. Every numbered attribute is silently dropped. For a line element that means all four endpoints are lost, and the start-finish mark never yields a point to start the lap from.

The narrowest fix is to allow digits in the name class. I'd rather do that than special-case line elements, because it keeps one attribute reader for every shape, and any other numbered attribute benefits too. Names starting with a digit would now match as well. I think that is harmless for real SVG, since such attributes aren't valid anyway.

A test should build an outline from a rect-based track and a start-finish line, and check that the first point sits at the line's midpoint, (200, 10) in a 400 by 200 box. It should also check that the outline closes and scales to the given lap length, and that turn numbers land at the expected lap fractions.